Swiping between pages in the scroll-snap view lands between pages instead of on them. The error grows with each page further along, so later pages end up badly offset. Each swipe should settle exactly on a page, whatever the grid's cell size.

Right now the snap targets in _positions start from _screensContainer.localPosition and step left by the GridLayoutGroup's cellSize.x for each child. The existing comment already warns that this spacing must match the width DistributePages used. It doesn't: DistributePages spaces pages by the screen width. So whenever the cell width differs from Screen.width, each target is off by (Screen.width − cellSize.x) × i, and snapping drifts more with every page. I could make DistributePages use the cell size instead, but pages are meant to be full-screen, so the snap targets should follow the layout. I'll set pageWidth to Screen.width and update the comment.

Screen.width is read when this runs. If the resolution or orientation changes later, the targets probably go stale, and that path still needs a look. The _screens > 0 guard and the childCount loop stay as they are. A test should put the cell width and the screen width at different values and check that each target is exactly Screen.width times the index left of the start position, including the last page.